The framework classes carry Japanese XML doc-comment summaries on their simple property wrappers, such as Trans, UID_CODE, ZZLiveBlock, Restrict and oZZQLite in ZZSQLStatement. These are repetitive boilerplate, and they should be dropped consistently across the framework so the classes read uniformly.

In ZZSQLStatement, every private field has a trivial get/set property, and each property carries a one-line Japanese summary. Trans is "transaction", UID_CODE is "screen ID", ZZLiveBlock is "live block" and oZZQLite is "query". These mostly restate the type or the name. The same summaries repeat word for word across XOption, ZZSetting, dbTab, XDepend, ZZCDF, BLogic, ZZDefault and others. The plan is to remove the summary comments and touch nothing else. The fields, defaults and accessors stay byte-for-byte the same, so behaviour cannot change.

One comment does say something the name doesn't. On Restrict it reads roughly "row limit: rows below this value; 1 or less means no limit." Dropping it loses the only statement of those semantics, so I need to check that the code that enforces the limit makes the boundary clear on its own. The sweep has to be consistent across all the framework classes, not just this one. I should also look at whether the build turns on XML documentation output with missing-comment warnings treated as errors, because removing summaries from public members could break it. No test is needed beyond a clean compile.